Several local variables in the eMMC driver code have names that say nothing about what they hold. The ECSD hex-dump loop builds each log line in a variable called `blStr`. The multi-block read keeps the card's reply in `response0`. The helper that reads a property's configurable access level uses `mineAttrib` and `prop`. Anyone reading or debugging these paths has to work out what each one means. I want them renamed so the code reads plainly. Log output, console output, exceptions and return values must stay exactly the same.

Three spots need new names. In the ECSD dump, each pass of the loop over the 512 bytes starts a string with the DUT id and a byte range. It appends fifteen bytes as two-digit hex, each followed by a dash, then the sixteenth byte with no dash, and sends the result to `Logger.Info`. That string is a log line, so I call it `line`. In the multi-block read, `response0` holds the R1 response from `SendCommand(EmmcCommand.ReadMultiBlock, ...)`. The code prints it and tests bit 31 through `ResponseData[3] & 0x80` for ADDRESS_OUT_OF_RANGE. The "0" suffix suggests a numbered sequence that does not exist, so `readResponse` is clearer. In the reflection helper, `mineAttrib` and `prop` hold the `ConfigurableAttribute` that was found and the cast result. I rename them `configurableAttrib` and `configurable`.

I am limiting this to renames and touching no logic. Someone could also tidy the string concatenation in the dump loop, or add a null check on `property`, which the nearby comment notes is missing. Either would change behaviour or output, and either deserves its own review. So the loop bounds, the format strings and the 0x80 mask stay as they are. So do the CRC reset before the throw and the `(ConfigurationAccess)1000000` fallback. The console label in the read path also keeps its current text. Whether that label matches the command sent needs a separate look, not a quiet edit inside a rename.

Each name is local to its method, so nothing outside needs to change. I only need every use inside each method renamed consistently, and the compiler will catch any I miss. A test should confirm that the dump still prints 32 lines. Each line should end in a hex byte with no trailing dash. The read path should still throw `CycleDataError` with the same message when bit 31 is set. The access helper should still return the attribute's `Access`, or the 1000000 sentinel when the attribute is absent.